The IDS rule patch cmdlet, and many other generated-style Invoke cmdlets in the NSX policy SDK, declare their verb through the wrong PowerShell verb group. The cmdlets should declare Invoke from its proper group so the module builds and they load as Invoke-PatchIdsRule and so on.

InvokePatchIdsRule's Cmdlet attribute takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the reference probably fails to compile. The same pattern repeats across many Invoke cmdlets: the Vpc subnet deletes, the traceflow and Tier1 reads, and the GlobalInfra patch and get cmdlets. So this is one correction applied everywhere. I could pass the literal string "Invoke" instead, but the typed constant keeps the compiler checking the verb, and it matches how the rest of the attribute is written. The verb text is still Invoke, so the cmdlet name stays Invoke-PatchIdsRule.

Nothing else on the attribute changes. SupportsShouldProcess stays true, ConfirmImpact stays High, and OutputType stays void. The class still derives from OpenApiInvokeCmdlet2<PolicyIDSApi>. Users should see no behaviour change beyond the module loading.

Other files use the same attribute, so I need to search the whole project for any remaining VerbsCommon.Invoke. A test should check that the exported command is Invoke-PatchIdsRule and that it still asks for confirmation by default.